When a message file lacks some of its elements, for example a bare empty message element, the program does not report a result for each rule. A rule that looks for a missing element such as FirstName, SenderEmail, SecreteKey or DateOfBirth fails with an exception instead. A message with missing parts should be treated like any other invalid message: every rule still runs and prints a False verdict. The tests should cover this case so it does not come back, without repeating the whole XML and the three assertions in every test.

Each rule reads its element with Descendants(...).FirstOrDefault().Value. When the element is absent, FirstOrDefault returns null and reading .Value throws. The name and birth-date rules and the authentication rule all do this, so a message of just an empty element gets no verdicts at all. The rules will switch to null-conditional access. That gives null for the name, key and birth date, which String.IsNullOrEmpty and DateTime.TryParse already treat as failure. The sender email falls back to an empty string, because it goes straight into Encoding.UTF8.GetBytes. Since I am editing that line anyway, the MD5 provider also gets a using declaration.

The test helper, Run, currently takes the key, first name and birth date and always builds the same full message. That cannot produce a document with elements missing. So I will turn the template into a format string constant. The helper will take a raw message plus format values, write it, run Program.Main and check all three rule lines against one expected word. Passing "<Message/>" with no values then works naturally. Folding the three Assert.Contains calls into the helper also removes the repetition in both tests.

The new case goes into EachMistakeFailsItsRule, calling the helper a second time. Each call sets a fresh StringWriter as console output, so the first call's output cannot satisfy the second call's assertions. The test should pin down that the empty message runs to completion and that AutenteficationRule, NameDataRule and BirthDateRule each print False. The existing good and bad messages should keep their results.